Gameplay code reaches the stage's actor manager through several differently named GameStageManager members: m_EditerPlayer, mActorManager, mGameEventActor, m_CurrStage, mGameField, _MainGameScene, StageReference and currentStage. Every caller, including the bubble item's slow-speed check, should reach the actor manager through one consistent entry point so the lookups cannot drift apart.

In BubbleItem, while slow speed is active, I freeze the carrier's Animator at speed 0. To find out whether slow speed is on, the item goes through GameStageManager.Instance.m_EditerPlayer.actorMng.Check_SlowSpeedAtive(). Other item and state classes ask the same manager the same kind of question through other member names. I am pointing all of them at Get_WaveManager, and here that means swapping m_EditerPlayer for it in the null guard and in the slow-speed call. The null checks on the wave manager, on its actorMng and on mTempObj stay, and so does the animator handling.

I am not adding a wrapper for the slow-speed check, because the other call sites use actorMng for more than that: AddMonster, IsCombo, GetActorsInSight and SetSpecialTime. Any use of m_EditerPlayer outside the files I am editing still needs a look. A test should turn slow speed on through the wave manager's actorMng and check that the carrier's animator speed goes to 0. It should also check that the item simply skips the freeze when Get_WaveManager returns null.